When a player account carries a block flag, the game's startup handling is wrong. Today a blocked account with no messages gets past the title screen, and is then thrown back to the title with a "new message received" window just before Home. What is wanted is that the block messages are shown at the title. Once the player closes them, a warning-level block (1) lets the game continue into Home as normal. A stop-level block (2) keeps the player at the title. Players who are only warned should not be locked out, and stopped players should never get as far as loading game data.

Right now the title's check treats a block with no messages as something it can let through. The game moves on to the GameDataLoad scene, and only the check just before Home catches the block. That check shows the "新たなメッセージを受信しました。一度タイトル画面に戻ります" window and sends the player back to the title. The current test pins exactly this: a scene change to GameDataLoad, that window, no Home load, and ending "back at the title". This misreads the block levels. A warning should not bounce the player, and a stop should not wait until after data loading to act. I want the title flow to decide. It should show the user's block_messages in the Blacklist popup, wait for Button_Close, then branch on the level. At 1 the flow continues as usual. At 2 it stays at the title. I'd rather do that than adjust the pre-Home check, because the title is where the message belongs, and the pre-Home check probably still needs a look so it doesn't fire again for a warned user.

The test should drive both levels against the same saved user. Each user gets a "Warned" message so the popup actually appears, and each run uses a fresh server, since the state file is rewritten. For both levels the test checks that the Blacklist(Clone) / Button_Close tap happens. Then it checks the final line: "the game rests in Home as user 100001" for 1, and "held at the title by the block list" for 2. The harness probably has to log that held state, so other startup code changes too.